When a touch starts on empty space, where the raycast hits no collider, the later Moved, Stationary and Ended phases of that touch still act on whatever object was hit by an earlier touch. If no touch has ever hit anything, they fail on a null object. A touch that begins on nothing should do nothing, across all the level touch scripts.

In MyTouch179 the Began branch raycasts from the touch position and assigns `g` only when `Physics.Raycast` hits something. If the ray misses, `g` keeps its value from the last touch that did hit. Each of the Moved, Stationary and Ended blocks then reads `g.name` to filter out the Plane, the L/B/U/R objects and the menu buttons, and goes on to move or release that object. A drag starting on empty space therefore moves a stale object. If no touch has ever hit anything, `g` is presumably still null and `g.name` fails. MyTouch68 has a comment that states exactly this.

I'll reset `g` to null just before the raycast in Began. That way `g` always reflects this touch's hit. Then I'll guard each of the three later phase checks with `g != null`. Adding the name filter alone wouldn't help, because dereferencing null is the failure. Caching a "hit" flag would duplicate state that `g` already carries. The same pattern exists in the sibling touch scripts, so MyTouch3, 13, 68, 103, 125, 131 and 160 get the identical change, and the MyTouch68 comment gets updated too. Other members touched in Began, like `t`, still need a look. A test should pin down three things: a touch that begins on empty space moves nothing and throws nothing, a following touch on an object still works, and a miss after a hit doesn't move the previous object.